Several of the maintenance tool's routines that build ZIP packages change the process-wide current directory to the output folder and do not always put it back. One routine never restores it. Another leaves it changed when a service stop interrupts the loop that adds files. Any other code that relies on relative paths then behaves differently afterwards. The archive-building routines should leave the current directory as they found it on every path: success, stop and error. Each packaged file must still sit at the archive root with no folder path, as it does today.

Today the single-file packaging routines (the one with the `needAllInfo` branch and the later one that builds `zip_fullfile` from `file_name + ".csv"`) remember `Directory.GetCurrentDirectory()` and switch into `file_path`. They then call `zip.AddFile(wk_file)` with the bare file name, so DotNetZip stores the entry at the archive root, and restore the saved directory both after saving and in the catch. The routine that collects `PCEvent` files calls `Directory.SetCurrentDirectory(targetDir)` and never sets it back. The multi-file routine that walks `Directory.GetFiles(targetDir)` restores on success and in the catch. Its early `return ErrorId.DoNotSavePasswordMemo` when `StopServiceFlag` is set skips the restore, and the existing comment already admits this.

The root cause is that changing the current directory was only ever a trick to control the entry's path inside the archive. The current directory is shared by the whole process, so every exit path has to undo it, and two of them don't. Adding more restore calls, or a try/finally around each block, would patch the leaks. It would still leave a window in which other threads see the wrong directory. Since this code reacts to a service stop flag, other threads are probably running concurrently.

DotNetZip's `AddFile(fileName, directoryPathInArchive)` overload solves the real need directly. I pass the full path `wk_fullfile` and an empty string, and the entry lands at the root with just its file name. Nothing depends on the current directory any more, so I can delete every `SetCurrentDirectory` call and the `current_dir` locals outright rather than guard them. This also makes `zip.Save(zip_fullfile)` consistent. If `file_path` were ever relative, the old code would have resolved it a second time against the directory it had just switched into.

The two routines that take lists from `Directory.GetFiles` do not use bare names in the parts I'm touching. `GetFiles` returns paths combined with the directory passed in, so the add calls in those loops probably already work without the directory switch. Their bodies still need a look to confirm that nothing uses a bare name and that the entry paths they produce don't change. I also need to update the comments. The one above the `needAllInfo` block should describe the full-path approach. The stop-path comment in the multi-file loop should drop the remark about the directory not being restored, since that is no longer true.

For edge cases, the catch blocks keep deleting the half-written work file and archive. They just no longer touch the directory. The stop path inside the loop still returns before `Save`, and the using block disposes the unsaved archive as before. Deletion of `wk_fullfile` after saving is unchanged and already used the full path. I'm deliberately not touching the quirk where a stop during the later deletion phase returns `DoNotSavePasswordMemo` after the archive has been saved. That is out of scope here.

Tests should check four things. First, each generated archive contains exactly the expected entry names, with no folder prefix, for both the `needAllInfo == false` branch and the CSV routine. Second, `Directory.GetCurrentDirectory()` is identical before and after every routine, on success, on an exception, and when `StopServiceFlag` is set partway through the multi-file loop. Third, the `PCEvent` routine no longer moves the current directory. Fourth, the work files and archives are cleaned up on failure as they were before.